The land-unlock progress bar subscribes to, unsubscribes from and dispatches core events by bare integer ids: 444, 222 and 506. Nothing at those call sites says which event each number means. A typo or mismatch between a dispatcher and a listener fails silently. The same magic numbers are scattered across other UI classes such as the unlock-land panel, the speed-up panel and the city-skin panel. All event wiring should refer to events by their named identifiers. Behaviour and event values must stay the same, so the code can be read and checked.

In UnLockLandBar, AddEventListener and RemoveEventListener pass the literal 444 to EventMgr for OnCityLandStateChanged. The countdown dispatch sends a CoreEvent<ImmediateData> with id 222. The finish path sends CoreEvent<bool> with 506 when LandInfo.LandID is above zero. A reader has to know that 222 is the one UIUnlockLand listens to for SetImmediateData. Nothing ties the add and remove calls together beyond both happening to say 444.

I'll use the named members of ECoreEventType: EID_CityLandStateChanged, EID_ImmediateUnlock and EID_City_Change_Check_Event. Other classes are being switched to the same enum, for example UIUnlockLand now listens on EID_ImmediateUnlock, so both ends of each event read the same. I prefer this to local const ints in this class, which would only move the magic numbers around. The numeric values behind those names still need a look to confirm they equal 444, 222 and 506. Otherwise listeners and dispatchers that still use raw ints elsewhere would stop matching.

The comment above the 506 dispatch still names the number. It stays accurate only if EID_City_Change_Check_Event is 506, so I'll check it. The EventMgr overloads must accept the enum wherever they accept an int now, or the calls won't compile. A test should dispatch EID_ImmediateUnlock from the bar's countdown and check that UIUnlockLand.SetImmediateData receives it. It should also check that OnCityLandStateChanged fires on EID_CityLandStateChanged and stops firing after RemoveEventListener.